The touch-screen control files import many namespaces they no longer use. Examples are Palettes, Results, MonitoringAndSynthesis, Slave and Common. This clutter hides each file's real dependencies and keeps the screens project coupled to controller areas it doesn't need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file sits in the Weltezo.Screens.Touch.Controls namespace and imports Weltezo.Titan.Controllers.Palettes, Weltezo.Titan.Controllers.MonitoringAndSynthesis and Weltezo.Titan.Controllers.Results. It probably references no types from any of them. The same pattern runs through many sibling controls and view models, which also import Slave, Impl, Explorer, Jobs and similar namespaces. The likely cause is that code moved or was deleted over time and the using directives stayed behind. Cleaning a single file would leave the project inconsistent, so I am doing the whole set in one pass rather than one file at a time.

The risk to watch is a type or extension method that resolves only through one of these imports. Removing the import would then break the build, or quietly bind an overload from another namespace. For that reason I keep every directive that is still in use, including Handles, Info and the Acw namespaces. A clean build of the project is the real test here, along with checking that no overload resolution changes and the screens behave exactly as before.